The `Picture` test helper, which should only write a blank PNG of a given size to a temp file, also sets the process-wide default web proxy to the local upload port. Any test that just needs an image silently reroutes all HTTP traffic. Tests that rely on the local upload server should set that up themselves, so the helper does nothing beyond making pictures.

Right now `Picture(width, height)` saves a new `Bitmap` as PNG under a GUID name in the temp folder. It also assigns `WebRequest.DefaultWebProxy` to a `WebProxy` pointing at 127.0.0.1 on `UploadPort`, and then returns the path. That proxy is global state, so it is a hidden side effect of asking for an image. `Form1ListsOneCodePerPicture` calls `Picture` twice and resets the proxy each time. Any future test that wants a picture but no proxy gets one anyway. It also only works because the proxy happens to be set before the upload runs, which hides the real dependency.

I'll drop the proxy line from `Picture`. The two tests that upload, `UploadPicGivesCodeWithIdAndSize` and `Form1ListsOneCodePerPicture`, will each set it as their first statement, before creating pictures or the form. A shared constructor would be an alternative, but that would again apply it to every test in the class. I'm not restoring the previous proxy afterwards. Whether other tests assume no proxy still needs a look. Both tests should keep passing unchanged.